Two items in the menus misbehave. When a song is opened with no active track, for example from the command line, choosing View > Composer does not end up as it should. The Composer should activate the song's first track, stay on screen, and be ticked in the View menu. File > Open and Play should list the songs in the current song folder, and fall back to My Music only when that folder no longer exists. Today it does not use the song folder as it should. Both are everyday entry points and need to work reliably.

When a page is shown through the page manager, the Composer branch calls ShowComposer with iTrack passed by value and with a local copy of the view-menu check item passed by ref. If no track is active, ShowComposer probably picks the first usable track itself. That choice never reaches the caller, because iTrack is a copy, so the code after the branch still works with -1. Whatever ShowComposer sets as the menu item to tick also stays in the local miComposerCheck and is never copied back to viewMenuCheck. So the Composer may not stay up with a valid track, and the View menu entry is not ticked. I will make iTrack a ref parameter and assign miComposerCheck back to viewMenuCheck after the call. I choose this over re-selecting the track in the caller because ShowComposer already decides which track to use, and doing that in one place avoids two rules drifting apart.

Open and Play is a different bug, in FileExists. It returns true only for files, yet callers pass folders to it: the song folder, the samples folder and the application folder. With a real folder it answers false, so the song folder is probably treated as missing and My Music is used instead. I will let FileExists accept directories as well and add a comment saying why. That change would affect Delete, which calls FileExists and then File.Delete. On a directory path, File.Delete would now be reached and fail. So Delete needs its own file-only check. Other callers of FileExists that truly mean "file" still need a look, since they would now be satisfied by a folder of the same name.

The edge cases matter here. In the Composer case, the hidden first track counts: the expected track is g_fHideTrack1 + 1, not zero. For Open and Play, an existing but empty My Music must not win over the song folder.

I will add tests that drive MDI.DoMenu the way a click does. The first test starts a new song with enough tracks, shows the Mixer, sets the active track to -1 and picks Composer. It then checks that the active page is PAGE_Compose, that the active track is g_fHideTrack1 + 1 and that ViewMenu_Composer is checked. The second test makes a temporary folder holding tune.mid and an empty music subfolder. It points ShellUtil's private m_pathMyMusic at that subfolder by reflection and sets the song folder to the temporary folder. It then picks Open and Play and checks that the LbFiles list holds exactly "tune". Afterwards it restores both paths, returns to the Mixer and deletes the folder.